The Central Server's OTI service implementation no longer builds against the current business-object enums. The agent-status, download-link, unattended-config and long-poll result values it refers to have different names now. Together with the related sync-status and long-poll import breakages elsewhere, this keeps the role from compiling, so the new test project that starts the role cannot run either. The service should build against the enums as they are defined today and keep its existing behaviour: how statuses map, what is reported when the proxy is not running, and how a failed link send is handled.

The service method that receives an agent's status translates an OtiUEndpointStatusEnum into an UnattendedAgent.AgentStatus. It does this with a switch over three cases, Invisible, Visible and VisibleRequestsSupport, and starts from a default of Visible. Neither enum uses those names any more. The endpoint enum now offers WaitingForApproval, Approved and Blocked, and the agent enum offers Pending, Approved and Blocked. I map them one to one: WaitingForApproval becomes Pending, Approved stays Approved, Blocked stays Blocked. The fallback for anything else becomes Approved, which is the counterpart of the old Visible default. The comments above the switch and above the take-over check still use the old wording, so they probably deserve rewording too.

The download-link and unattended-config paths have the same problem. Valid and InvalidOtiProxyIsNotRunning become DownloadLinkSuccess and DownloadLinkCentralServerIsNotPairedWithProxy. For UnattendedConfigStatus, Ok becomes Success, OtiProxyIsNotRunning becomes CentralServerIsNotPairedWithProxy, and the generic Error becomes CannotReadConfigurationFile. The enum has no separate generic error member any more, so every failure goes to that one value: the missing file, the IOException, the UnauthorizedAccessException and the outer catch-all. Callers therefore cannot tell those failures apart by status, only from the log.

The take-over path needs more care. The result variable from SendMessageToProxy starts deliberately pessimistic, so that an exception during the send falls into the branch that logs DWLIBCODE_PC0_05, stops the session and throws a fault. ResultType now has InSession, NotConnected and Connected in place of UnknownException, Failed and Success. I keep the three branches as they are and switch on the new names. InSession drives the PC0_05 branch, NotConnected the PC0_06 branch, and Connected the path that records the last session and returns it. The initial value has to be the member that reaches the PC0_05 branch, or an exception would silently change behaviour, so it becomes InSession. Whether InSession really means what UnknownException meant to the proxy still needs a look on the proxy side.

I considered a different approach: add aliases to the enums under the old names. That would spread duplicate values through types the proxy and other callers share, and it would hide the mismatch instead of fixing it. Renaming at the call sites keeps the enums as the single source of truth. The agent-status guard before take-over also changes from Visible to Approved, so only approved agents can be taken over.

The file also hits an ambiguity on ServerInformation, probably because more than one imported namespace now exposes that name. A using alias that points at the RoleOTIProxy business object settles it without touching the rest of the file. Other files need matching fixes. The long-poll import has to become a using static on LongPoll, since LongPoll is a type and cannot be imported as a namespace. The sync job's status codes move from Failed, PartiallyCompleted and Successful to Error, Warning and Success. There are probably other callers of these enums that need the same treatment.

Tests running against the started role should pin each status mapping, including the fallback. They should check that the download link is empty and the status is DownloadLinkCentralServerIsNotPairedWithProxy when the proxy is not running. A missing unattended-config file should give CannotReadConfigurationFile. Take-over should be refused for an agent that is not Approved. Each proxy result should reach its branch: Connected records the session, and NotConnected and InSession stop it and fault.